When the back office is unreachable, the controller's API call helpers hand the error-log result back as if it were a real response, so callers can treat a failure as data (and the location menu may be cached from it). Failed calls should surface as failures, and payment handlers that silently swallow errors should log them with the order id.

Today PostAPICall, PostAPICall(type) and GetAPICall catch every exception and return whatever Global.utilityLog.LogErrorInfo gives back. To the caller that looks like an ordinary response body, so a forwarded call can be reported as a normal result, and something like LoadHeaderLocationMenu could end up caching it. I'll keep the logging but follow it with a bare throw;, which preserves the original stack trace. Returning null or a sentinel is the alternative the code suggests, but every caller would then need to learn to check for it. Rethrowing lets the existing error handling turn the call into a "failed" status. I still need to confirm that each caller, especially the menu cache, reacts to the exception rather than storing anything.

Separately, the payment response handlers (ResponseHandler, RentDueResponseHandler, pay.completionpage, pg.completion) have empty catches that only set "Failed" or hide panels. They should log the exception with the method name and order_id. A test with the back office stopped should check three things. GetPropertiesOfTheMonth and LoadHeaderLocationMenu should both return Status "failed". Posting an encrypted gateway answer to RentDueResponseHandler.aspx for order 9001 should add exactly one matching log entry.